Many source files in the domain objects code carry using directives for namespaces that nothing in the file references, and some still import the old Belridor.Torlanor namespaces. These stale imports clutter the headers, hide the real dependencies and raise analyzer noise. The headers should list only what each file actually uses.

This file imports several namespaces it no longer seems to need: Infrastructure.ObjectID, InfoObjects.CommandsAndMonitors, InfoObjects.Rules and InfoObjects.SystemValues. They probably come from code that has since moved or been deleted. The same pattern shows up across the domain objects, such as Localization, DomainObjectFramework.Database and a DOM alias elsewhere. A few sibling files also still reference Belridor.Torlanor and need to move to Belridor.Gulliver, along with some of their namespace declarations. I'm doing a cleanup sweep rather than suppressing the IDE0005 warnings, because suppression would keep the misleading dependency picture.

The risk is extension methods and attributes. A using can look dead yet still bring in an extension method or a type picked up only through overload resolution, so I'll check each removal rather than trust the analyzer alone. There is no behavior change here, so no new test is needed. The check is that the solution still builds cleanly and the existing tests still pass.